The Ethernet page of the TMEM configurator tool wizard no longer builds. It still sets the state of the new-subnet and new-gateway IP boxes with values from IPAddressState that the shared SmartFrame.WPF.Controls library no longer provides. The wizard has to compile against the current library again and keep marking each box as good or bad from the same subnet and gateway checks.

Right now the validation routine asks NetworkUtil.CheckIfSubnetIsValid about GlobalEthernetSettings.SubnetNew. It then works out validGateway, which involves checking that GatewayNew is neither the broadcast nor the zero address for that subnet. From each result it sets desGlobal.IPBoxSubnetNew.State and desGlobal.IPBoxGatewayNew.State to IPAddressState.Valid or Invalid. The controls library has moved on and now names its states OK and ERROR, so these two assignments are what break. Other parts of the module are adapting to the same library in the same way. The key-string resources are being read from SmartFrame.WPF.Controls.Properties.Resources, and the sensor-status handling is switching to CommunicationState.CONNECTED.

The fix is to map Valid to OK and Invalid to ERROR in the two ternaries. I won't add a wrapper or alias enum. That would only hide the rename and leave two vocabularies for one idea. The validation logic and the error strings added for an invalid gateway stay as they are. A test should fix the mapping itself: a valid subnet and gateway should put both boxes in OK, and a broadcast or zero gateway should put the gateway box in ERROR. It is probably also worth searching the rest of the project for any remaining uses of the old state names.